The shopping cart has three faults that customers hit at checkout. If one product id sits inside another (PEN01 inside APEN01), the shorter one is never added to the cart, so removing a product can leave the wrong set behind. Quantities typed into the cart and sent straight with 結帳櫃台, without pressing 重新計算 first, are lost, so the order is placed at the old quantity and total. The customer-service link in order notice mails drops the port, so it points to the wrong place when the shop runs on a non-default port.

Today, when a product is added, the cart code checks whether the id is already in ProductList with a plain InStr on the bare ProdId. ProductList holds quoted ids joined by ", ", so a short id that appears inside a longer one already in the list counts as present and is skipped. The fix is to search for the quoted form, "'" & ProdId & "'", which matches only whole entries. I prefer that to splitting the list into an array, because the list is kept in exactly that quoted shape and the quoted check is a single, local change.

For checkout, the redirect to payment.aspx on Request("payment") = "結帳櫃台" sits at the top of ShoppingCart_Show. Page_Load calls ShoppingCart_Update and then ShoppingCart_Show, so the redirect fires before the rest of the show routine runs. That routine probably takes part in keeping the posted Q_ quantities, so a quantity typed and sent with 結帳櫃台 is thrown away. That is why it only works after 重新計算. I still need to confirm where ShoppingCart_Show is called from. I will move the redirect into Page_Load, right after both the update and show calls and before the ReturnUrl handling, so every posted value is applied before the customer leaves the page.

In reg_check the mail template gets {SiteUrl} and {客服中心連結} from Request.Url.Host, which has no port. Request.Url.Authority keeps the port whenever it is not the default, so I use it for both placeholders. Both order notices are built from this text, and they need the same address so the images and the my_msg.aspx link both resolve.

The tests need to pin each of these down. In the remove test I add APEN01, INK02 and PEN01 in one addorder call, then post all three with Del for INK02. APEN01 and PEN01 must still have their Q_ fields and INK02 must not. The old add check would never have put PEN01 in, so this case covers the substring problem. In the checkout test I stop fetching payment.aspx directly. Instead I post the cart with Q_CK1 = 1 and Q_CK2 = 3 together with 結帳櫃台, and assert that the browser lands on payment.aspx and shows 3.

That changes the expected totals. The 訂單總額 on reg_check and the stored OrderSum move from 1,600 to 2,200. The OrderDetail row for CK2 must have ProdUnit 3. The mail check should now require that both notices carrying the order number contain shop.BaseUrl followed by my_msg.aspx, since the test host's base URL includes its port.